The simulated receiver noise is wrong: about half the generated samples fall outside the configured noise amplitude and nearly all come out positive, so the simulated trace has a DC bias and the wrong spread. Simulated noise should be zero-mean and stay within ±fNoiseAmplitude.

Both simulated noise loops compute each sample as `Int32.MaxValue` minus twice a random draw from `_simulateRand`, scaled by `fNoiseAmplitude / 2147483648`. The trouble is that `2 * Next(...)` is evaluated in `Int32`, and only the result is widened to `Int64`. Any draw at or above 2^30 overflows. In the default unchecked context this does not throw. It wraps to a negative number, so the subtraction yields a value above `Int32.MaxValue`, up to about 2^32. Half of all samples therefore land between +1 and roughly +2 times the amplitude instead of in the negative half. That is the bias and out-of-range spread.

The fix is to widen the draw to `Int64` before the multiply, so the product never overflows. I prefer this over changing the constants or the draw range, because it keeps the intended mapping. Draws from 0 up to just under `Int32.MaxValue` then map to values running from just under +1 down to just above −1, times the amplitude. The same pattern may exist in other simulation paths, which still need a look. A test should use a seeded `Random` and check that every sample lies within ±fNoiseAmplitude and that the mean is close to zero.